The WebView-based playback handler never creates its own web view, so it has nothing to hand the player container and does not tidy up when it is deregistered. It should build and wire its hosting view when media elements are applied, and release that view, its event subscriptions and its page state on deregistration, as the other playback handlers will. The quality-to-string mapping also lists a 720p case twice, which should be cleaned up.

The handler has a WebView field, but nothing here creates it or subscribes to ScriptNotify, NavigationCompleted, NavigationFailed, Loaded or GettingFocus. Probably the base class expects ApplyMediaElementsOverride to return the content for the container and DeregisterOverride to undo it. The MediaElement and MediaPlayer handlers will follow that shape: create lazily behind a null check, wire the events, and return an ApplyMediaElementsResult with ContainerContent set. I will mirror that. The WebView is created only when it is null, so a repeated apply reuses the existing view instead of stacking handlers. On deregistration I detach the same five handlers, null the field and reset onVideoPage so a later registration starts off the video page. I leave the view itself alone and do not try to stop navigation. I still need to check how the base class treats a returned view that is already parented.

The quality switch has Q720p twice in the group that returns "hd720". A duplicate case label does not compile, so one of them goes. That leaves Q720p and Q720p60fps mapping to "hd720". A test should check that applying twice returns the same WebView instance, and that deregistering and then applying again yields a fresh view with onVideoPage false. It should also confirm that ScriptNotify no longer reaches the handler after deregistration.